The weighing info panel on the sale screen reads the scale on a System.Timers.Timer thread. The UI thread shows the values and also asks for the current weight when an item is added. These paths touch the same weight, tare, amount and current-item fields with no coordination. So the labels can show net weight, tare and amount from different readings, and an amount can be computed for the wrong item. The UI refresh can also be attempted before the control's window handle exists. The panel should always show one consistent reading and should never try to update before it is ready.

GetWeighValue runs off the UI thread because System.Timers.Timer raises Elapsed on a thread-pool thread. It takes one snapshot of BalanceOper.BalanceInfo and copies Net, IsWD, Trae, IsLW and IsPZ into properties. It then calls SetItemData(NetWeight, out m_Amount), which writes the amount straight into its field. On failure the catch block resets IsWeighingStable, NetWeight and Amount. In finally, it calls ControlRefreshCallInvoke only when the control is not disposed. On the UI thread, the refresh method formats NetWeight, TareWeight and Amount with "f3" into three labels. The item method sets saleItemData and calls SetItemData with the last NetWeight.

Reading the balance reference once keeps the source consistent, but nothing keeps our own fields consistent. The UI can read NetWeight from one tick and Amount from the next, so the three labels disagree. The item method can swap saleItemData while the timer is partway through computing an amount. The result is an amount priced against the new item but based on the old weight, or the reverse. Separately, the finally block only checks IsDisposed. If the timer fires before the handle is created, marshalling to the UI thread has nothing to marshal to.

I want one private readonly lock object held by all three paths. It covers the read-and-assign block in the timer, the reset in the catch, the label assignments in the refresh, and the saleItemData swap together with its SetItemData call. The labels then always show values from a single reading, and each amount matches the item it was computed for. I could marshal all state writes onto the UI thread instead. But the item method returns a weight to its caller, and the timer would then depend on the UI being responsive, so a short lock is simpler. Marking fields volatile would not help, because the problem is several fields changing as a group.

The lock must not be held while the code marshals to the UI thread. Otherwise the UI thread could block on the lock while the timer waits for it, and they would deadlock. So ControlRefreshCallInvoke stays in finally, outside the lock. The refresh takes the lock only while it reads and assigns. The UI thread does briefly hold the lock while it sets label text. That is cheap, but I still need to check that SetItemData never calls back into the UI. For the handle issue, I add IsHandleCreated to the IsDisposed check. A tick that arrives early just skips the refresh, and the next tick updates the labels.

Tests should cover these cases. Hammer the timer path and the item method from different threads, and check that each computed amount matches the weight and price of the same item. Feed a balance reading while the refresh runs, and check that the labels always come from one reading. A timer tick on a control with no handle must not throw and must not try to update. A throwing BalanceInfo must still leave stability false and the weight and amount at zero.